Status XML that is pushed in through the StatusXML property is dropped when UpdateData has never delivered status before. Hosts that feed status only through this property never see it in the hosted control. Any status set through StatusXML should count as received and be shown.

Today the StatusXML setter stores the value in m_StatusSettings and calls UpdateStatus, but it leaves m_bStatusSettingsAvailable untouched. The code treats that flag as the line between "never received" and "received, possibly null or empty", and the comments say only UpdateData sets it. So if a caller uses the setter before, or instead of, UpdateData, the flag stays false and the status is probably never forwarded. The sibling user control has the same setter and documents this exact behaviour.

The fix is to have the setter mark status as available before it stores the value, just as UpdateData does. I don't want to make UpdateStatus ignore the flag, because the flag still has to keep null from being pushed before anything has arrived at all. A null or empty value passed to the setter now counts as received, which matches how UpdateData treats one. I am changing both controls and their comments together. A test should set StatusXML on a fresh control and check that the value reaches the hosted control.